Nutrient declares its own Index, Name and Id properties. These hide the NamedItem members of the same name but return different data: the USDA id, the short name and the RDA. Every caller has to cast to NamedItem to get the registry index, id or full name, and a missed cast silently reads the wrong value. Nutrient's own data should have distinct names so the inherited members work directly.

Today Nutrient's Index returns usdaId, Name returns shortName, and Id (a float) returns rda. These shadow NamedItem's Index, Name and Id. The code around it works only because every caller that needs a NamedItem member remembers the cast. The registry's Add and Remove key byId and byName through ((NamedItem)nutrient). NutrientValues indexes its array through ((NamedItem)nutrient).Index, and the report and chart code reads ((NamedItem)n).Name. Renaming the members to UsdaId, ShortName and DailyValue removes the hiding. I prefer this over keeping the casts and adding comments, because it takes the trap away instead of documenting it.

Once the hiding is gone, the casts in the registry, NutrientValues, the report headers and the chart series can become plain nutrient.Id, .Name and .Index. The report-title code really wants the short name, so it must switch to ShortName explicitly, or it would quietly change to the full name. I still need to check every other use of the old Nutrient members across the project for the same risk. Tests should pin that NutrientValues reads and writes the registry-index slot and that XML round-trips by NamedItem id.